On the global map window, the energy bar, the energy timer and the location label never show anything. The window looks up the characteristics and wires handlers, but the handlers are empty. Switching language does not refresh the location name either. The characteristic lookup and subscription also go through calls that don't match how the characteristic manager and its characteristics are now meant to be used. The window should show the current location, the current energy against its maximum, and the timer. These should stay current as they change and when the language changes.

Right now the presenter calls `ChangeLocation(this._point)` on attach and pulls "Energy" and "EnergyTimer" out of `_characteristicManager.Current(...)`. In `Listen` it hooks `OnEnergyChange` and `OnEnergyTimerChange` onto an `OnChange` event and calls each handler once for the initial state. The trouble is that `ChangeLocation`, `OnLanguageChange`, `OnEnergyChange` and `OnEnergyTimerChange` all have empty bodies, so nothing ever reaches `_view`. On top of that, I'm switching the lookup to `GetCharacteristic` and the subscription to the characteristic's own `Listen`/`Unlisten`. That probably matches how the manager and characteristics expose themselves now, but I still need to check that the signatures line up.

The fill-in is direct. `ChangeLocation` stores the point and passes `point.Name` to `_view.SetLocationText`. `OnLanguageChange` just re-runs `ChangeLocation(this._point)` so the text is fetched again. The energy handler calls `_view.SetEnergy(value, max)`, and the timer handler calls `_view.SetTimer(value)`; `min` goes unused in both. I'm keeping the immediate handler calls in `Listen` so the bar is correct before the first change arrives.

A few things still need attention. `Unlisten` now calls `Unlisten()` with no handler argument. I need to confirm that this drops only this presenter's callback and not every listener on the characteristic. I should also check that `OnLanguageChange` is really subscribed somewhere, and that `_point` is never null when it fires. The keys "Energy" and "EnergyTimer" have to match what the manager holds, as the existing comment says. A test should cover three things:
- attaching with a point sets the location text to its name;
- `Listen` pushes the current energy and max and the timer value right away, and again on each change;
- after `Unlisten`, changes no longer reach the view.